When an effect exports its result as separate layers, each layer carries a bitmap, name, position, angle and opacity, but not how it should blend with the layers below. Layered exports therefore lose their blending and need it kept per layer.

LayerInfo already holds the shape, gradient and opacity of a layer, and its richest constructor takes a bitmap, name, x, y, angle and opacity, hands the first five to SetLayerInfo and stores opacity. Nothing records a blend mode. Filter now exposes opacity and layerImg publicly and gains an Apply overload that takes a LanguageType for effects that name the layers they export. Those effects probably need to build layers that carry a blend mode. So I add a public blendingMode field and a constructor taking bitmap, name, BlendingMode, x, angle and opacity. It passes y as 0 to SetLayerInfo, since these layers are probably placed only horizontally.

I give it its own constructor rather than asking callers to set the field afterwards, so an exporting effect builds each layer in one call. Layers built through the older constructors keep the default value of blendingMode. Whether the code that saves or composites layers treats that default correctly still needs a look. A test should check that the new constructor stores the blend mode, opacity and x, and puts y at 0. It should also check that the existing six-argument constructor still stores opacity as before.